The character select screen and a few related UI scripts are full of redundant calls, such as converting values that are already strings back into strings and fetching components through needless extra hops. This makes the long unlock condition on the character select screen hard to read and maintain. The code should be tidied so it reads plainly while the screen and buttons behave exactly as they do now.

In OnTriggerStay2D, currentTextMessage.text is set from the character's Name and then ToString() is called on it in every comparison. Text.text is already a string, so ToString() just returns the same string. C# string == compares values, so dropping the call leaves every comparison unchanged: the selected character from PlayerPrefs, "Squid", and entries 0 through 4 of the "CharactersUnlocked" array still switch the purchase button to the play sprite with white "Play" text. I'm keeping the same operand order and structure so the condition stays easy to compare with its current form. I'm not reworking the repeated PlayerPrefsX.GetStringArray calls in this pass. How that lookup behaves probably deserves its own look later.

The same cleanup applies in the purchase confirmation scripts. There changeCharacterButton.gameObject.GetComponent<Button>() becomes changeCharacterButton.GetComponent<Button>(), because a component's GetComponent searches the same GameObject. In UI, gameController.GetComponent<GameController>().currentState becomes gameController.currentState. That only compiles if the field is already typed as GameController, so I need to check its declaration. A manual check should confirm that locked characters still show their cost, and that unlocked ones, Squid and the selected character show Play.